When a routine is opened in the designer on an iSeries connection, the body it shows can come out wrong. It goes wrong if a parameter name contains a word such as BEGIN, DEFINE or EXECUTE, as in p_begin_at. The body should always start after the parameter list, whatever the parameters are called. The ON EXCEPTION clause should also be recognised where the code already looks for it. Cloning a routine that belongs to a module should resolve the schema the same way opening it does. Otherwise the clone fetches details under the wrong schema name.

The code finds where the routine body starts by locating the closing parenthesis of the parameter list. It records that as rprn_Start_index and searches for a "--" comment from that point. It then looks for DEFINE, ON EXCEPTION, EXECUTE and BEGIN and keeps the smallest index it finds. Those four searches, however, run over the whole DDL string from position 0. In a function like func_begin(p_begin_at INTEGER), the BEGIN search has no trailing blank and is case-insensitive. It hits "begin" inside the function name, which comes before the parenthesis. option_Start_index then points into the signature, and the designer shows text that starts in the middle of the signature.

The cause is the unbounded start position. The "--" search beside them already starts at rprn_Start_index, so the simplest consistent fix is to give the other four searches the same start. I prefer this to adding trailing blanks or word-boundary checks. A blank-terminated "DEFINE " could still match a parameter called something like "p_define x". Only bounding the search to text after the list removes every such collision at once. The BEGIN search still has no trailing blank, so it can still match inside a longer word of the body. After this change that can only happen after the parameter list. I'll update its comment so it describes that narrower behaviour accurately.

Nearby, when a right parenthesis is found, the code compares rprn_end_index with IndexOf("ON EXCEPTIO ", ...). That literal, with a trailing blank after "EXCEPTIO", never matches real "ON EXCEPTION " text. IndexOf then returns -1, so that part of the condition is always false. Correcting it to "ON EXCEPTION " lets the clause count like DEFINE, EXECUTE and BEGIN do. Those comparisons still search from the start of the string. I am leaving them as they are for now, but they probably deserve a look for the same parameter-name issue.

Separately, the clone path for func3 uses schemaName as it arrives from the node. The existing comment says this differs from open, which adds the module to the schema first. For module routines the raw string is probably not a plain schema, so the details lookup goes to the wrong place. I'll resolve it with getSchemaFromModViewString(schemaName.Trim(), hier, itemId) before the xmlfeature branch, mirroring open, and reword the comment to match. I still need to check that nothing later in clone assumes the untrimmed, unresolved value.

For tests, the key case is a plpgsql function whose parameter name contains "begin", opened with FuncOpenDefn under Platform=AS400. The designer's first view should start exactly with "BEGIN RETURN p_begin_at * 2;". A routine with an ON EXCEPTION clause would pin the typo fix. A clone of a module routine would confirm the schema now resolves the same way open does.